The update check can start a second time while one is already running, for example when the UI timer and the update timer both fire. Also, manifest retries stop once the depot entry is found, even if no gid was read. Overlapping checks should be skipped, and retries should continue until a manifest id is actually obtained.

Right now the dispatcher callback goes straight to CheckManifestAndReact whenever IsServerRunning is true. It never looks at isChekingInProgress, even though a check can still be awaiting its network calls. When a UI tick or the update timer lands in that window, a second check starts. That one may reschedule on its own or act on the update twice. The simplest fix is to return early from the callback while isChekingInProgress is set. The running check already sets the next due time, so nothing is lost. The misspelled flag name is existing state, and I keep it as is.

The retry loop ends when depot2430931 is non-null. But a depot can exist without a public gid, and then currentManifest stays empty and the loop exits with nothing. I'll loop on string.IsNullOrEmpty(currentManifest) instead, still capped at 3 retries. I still need to check that currentManifest is cleared before the loop, otherwise a stale value would skip fetching. Tests should show that a callback during a check does nothing, and that a missing gid uses all three attempts.